When the app is launched by opening a file, it routes to the matching view based on the file's extension. That routing only works when the extension's letter case exactly matches what the app expects. Files with upper- or mixed-case extensions, which are common on Windows, are not handled. Extension matching should ignore case so that any casing opens the right view.

At startup the code takes the first entry of MainApplication.StartupArgs and gets its extension with Path.GetExtension. It then compares that extension with ==, which is ordinal and case-sensitive, against values returned by StringTable.jl. Three flags (flag3, flag4, flag5) each decide which button's OnRefreshClick to fire and whether to call Context.Show, and flag2 records that a match happened. A path ending in an uppercase form of an expected extension fails every comparison. flag2 then stays false, and the file is probably treated as unrecognized by the code that follows.

The fix is to switch each comparison to string.Equals with StringComparison.OrdinalIgnoreCase. That is culture-independent, so it avoids the culture-sensitive casing problems that ToLower or ToUpper on the extension could cause in some locales. It also leaves the StringTable.jl lookups as they are. The branch order and their actions do not change. A test should launch with lower-, upper- and mixed-case forms of each expected extension and check that the same button handler fires. It should also check that an unrelated extension still leaves flag2 false.